The adventure menu's Play button always discards whatever level summary is already set up and recomputes one. As a result, Play ignores the level a store card just chose, whether a passable card's level or an arcade card's endless one. When every level is already passed, it finds no level at all. Play should start the level a card selected. With no selection, it should start the first unpassed level, and the last level once all are passed.

Right now, Play's non-music branch calls DestroyLevelSummaries and then GenerateSummaries on every press. That throws away any LevelSummaryMessage a store card has created. GetCorrectLevel walks the passable sequence and returns the first level with no save file or zero stars. If every level has stars, it returns null, so a player who has finished everything gets nothing to start. I plan to keep an existing summary and generate a new one only when none exists or the current one is still the start's endless placeholder. To tell that placeholder apart, MonoInitializator records the summary it creates into a static startSummary, and I compare by reference. Keying on the game mode or the sequence instead would wrongly replace an arcade card's endless choice.

GetCorrectLevel should fall back to the last passable level. That assumes the sequence is non-empty, which I should probably still check. Tests should cover several cases. Play should give the first unpassed level after a detour through a store. A passable card's level should survive going back to the title. The arcade card should keep its endless scene. With all levels passed, Play should start the last level. None of these paths should raise exceptions.